When a simulated battle starts in a blank scene, there is no path-finding object and so no nav grid, and map loading still goes through the nav-grid path. It should fall back to reading the map the way the server does, so blank-scene simulations load a map and yield a comparable map hash.

Right now the stage always calls battleRoom.LoadMap with NavGridMain.GetService() and the road-point main. That only works when the loaded scene actually carries a nav grid. In a blank scene pathFinderGO is null, so there is no nav grid to hand over. This probably fails, or at least yields no usable hash. The hash is then compared against GlobalFunc.MapVersionHash when checkMapVersion is set and the user's master level is at least 100.

I branch on pathFinderGO. When it exists, I keep the current LoadMap call. When it is null, I call battleRoom.LoadMap4Server(battleRoom.MapUnique), which reads the map from its tile file the way the server does. I considered building a stub nav grid instead, but using the server's reader means the hash matches what the server computes. I still need to check that LoadMap4Server returns the same kind of hash as LoadMap. I also need to check that MapUnique is already set at this point. A test should run a blank-scene battle and confirm that the version check passes, and that the scene path behaves as it did before.